The timer display code stores the absolute elapsed time in variables named mintext and mintext2, which suggests they hold minutes or text. In fact they hold total seconds. This misleads anyone reading or editing the formatting. The names should say what the values are, and behaviour should not change.

The code takes Mathf.Abs of timer and of timer2 so that a negative countdown formats as a positive value. From each result it computes seconds with % 60 and minutes by dividing by 60. It then builds a "m:ss" string with string.Format. The intermediate floats are called mintext and mintext2, but they are neither minutes nor text. They are the total number of seconds. I want to rename them to totalSeconds and totalSeconds2 so that the modulo and division read naturally.

I am only renaming locals, so the arithmetic, the casts to int, the Mathf.Floor call and the format strings all stay the same. I am keeping the numbered second variable instead of merging the two blocks into a helper, because the goal is clarity with minimal churn. The other files in this cleanup get similar renames, though the textmesh change also drops a temporary and uses += on the alpha. A check should confirm the output is unchanged, for example 125.7 and -125.7 both still display as 2:05.